In the screensaver's falling-image code, `MakeImageScroller` copies the shared `_random` field into a local alias before using it. The alias adds nothing: it holds the same instance, and it makes readers wonder whether a separate generator is meant. Clean this up so the method uses the field directly. Behaviour should stay exactly as it is. This is part of a broader readability pass across the project.

Right now `MakeImageScroller` opens with `var random = _random;` and uses that local in three places. The first picks a replacement index from `_imageList` when a bitmap can't be used. The second picks `leftMargin` within `ActualWidth` minus the image's pixel width. The third picks a fall duration of `random.Next(20) + 5` seconds. The local is only a reference copy of the same `Random` instance, so it neither isolates state nor saves meaningful cost. Its only effect is indirection, and it also suggests a distinct generator when there is none.

I'll delete the alias and call `_random` at all three sites. This is a pure rename-level cleanup, like the other renames in the same pass (`title` to `andString`, `movieItem` to `parentItem`, the swapped `scaleHeight`/`scaleWidth` names). The recursive call to `MakeImageScroller` already shared the field through the alias, so sequencing of random draws is unchanged. I'm not touching the existing quirks. The comment already notes that `Random.Next` throws when an image is wider than the page, and that stays as is because behaviour must not change. A test doesn't add much here. At most, a seeded `_random` should produce the same margins and durations before and after.